The Booking presenter GSMSDOCSBKGR011Presenter no longer builds reliably: its uses of `File` are ambiguous, and it imports namespaces it does not use. The presenters need to compile cleanly so the console project and its test suite can be built and run.

This presenter imports `PELNEVIK.SMS.Entity.GSMS` and refers to that namespace's `File` entity by its short name. It probably also pulls in another namespace that exposes a type called `File`, so the compiler cannot tell which one is meant. The same ambiguity, along with similar ones for `Invoice` and `Booking`, shows up across the other Booking, Bill, Invoice and Acd presenters. It probably surfaced once the new tests began compiling these presenters.

I will declare a namespace-scoped alias, `File = PELNEVIK.SMS.Entity.GSMS.File`. Because it sits inside the namespace block, it takes priority over the top-level usings and leaves the method bodies untouched. Fully qualifying every reference would cause more churn and would be easier to get wrong. I will also drop the `PELNEVIK.Libs.Core.Common.Log` using. I still need to confirm that nothing in the file calls a logger from it. The main check is a clean build, and the presenter tests should still pass after that.